Two export tests in this test class repeat the same steps word for word. Each clicks the panel's Export button, builds the path to scene-1/take-1_S01.fbx under the take folder, waits until cloning has finished and the file exists, and then reads the file as text. The duplication makes the tests harder to read and means any change to how an export is awaited has to be made twice. I want that sequence written once and shared, with the tests' assertions unchanged.

HumanBonesOnlyLeavesTheOtherNodesOutOfTheFbx and the target-skeleton test each contain the same four statements before their assertions. They send a Console click on Panel + "Export" and combine the folder with "scene-1" and "take-1_S01.fbx". They call Scene.Until until CloneExportOptions._Cloning is false and the file exists, then read the whole file. The only differences come earlier: one clicks HumanBonesOnly, the other picks the MAX_BVHBIPED item from the Target dropdown. Everything from the Export click onward is identical, so that part can be factored out cleanly.

I'll add a small static helper in the test class. It takes the take folder, performs the click and the wait, and returns the FBX text. Each test keeps its own option clicks before the call and its own Contains and DoesNotContain checks after it. I'm keeping the file name and the Until condition exactly as they are, so the wait covers the same ground. That matters because it checks both that cloning has finished and that the file exists, not just one of the two. A short comment on the helper will say it clicks Export and returns the FBX once it is written.

The wider test suite is consolidating duplicated helpers in the same way. The copies of Console are moving to PanelJobsTests.Console, and the suit receiver/sender setup is moving into LiveSuitTests.SuitLink. This class already uses Console, so the helper needs nothing new. No test behaviour should change. Both tests should still pass with the same expectations, which is the check that the refactor is faithful.